The straight-line projectile trace (ThrowOut_P2PLine) subscribes to the per-frame update event when it is built and stays subscribed for as long as it lives. Once every line has landed, it still receives the update call every frame and does no useful work. It should only be on the per-frame event while at least one line is in flight, and it should start receiving updates again when the next line is launched. The curve trace needs the same behaviour.

The constructor builds mGameEventCallBack from Update and registers it for GE_Update, and nothing else ever removes it. The finalizer probably does the removal, but the event table holds the callback, so the object likely stays reachable and never gets finalized. That means an idle trace keeps being ticked every frame. Update loops over mP2PLines, advances them, and calls Arriving when one lands. Once all lines are idle, that loop is pure overhead.

I am keeping a boolean, mbListening, to track whether the callback is currently registered. At the end of Update, I scan mP2PLines. If no line is in P2P_Busy and the listener is on, I remove it. In the launch path, after line.Init, I add the listener back if it is off. The flag stops a second registration if a launch happens while the listener is already active. I could lazily register only on launch and never in the constructor, but that would change the construction behaviour, so I keep the constructor registration and just set the flag there. The removal happens from inside the Update callback itself. I need to check that the event dispatcher tolerates a listener removing itself during dispatch. The busy check runs after arrivals are processed, so a line that lands this frame still counts as idle. ThrowOut_P2PCurve gets the identical treatment. A test should check that an idle trace no longer receives updates and that a new launch resumes them without double registration.